Several of the hand-written render methods in the client pages wrap almost every attribute value passed to `AddAttribute` in an explicit `(object)` cast. This happens in the expense form, the inward/outward add-or-update page, the sales-return form, the user settings dialog, the deduction index and others. The casts add noise, make these builder methods harder to read and review, and are inconsistent with neighbouring calls that pass values directly. Please clean them up so attribute values are passed as-is, with no change to what any page renders or how its forms behave.

The builder methods in the expense form open only components: `MudForm`, `MudHidden`, the date picker, three `MudAutocomplete<T>` instances and a `MudTable<PaymentInOutDTO>`. Most attributes already take their values directly, such as `ValidationDelay` with `0`, `Dense` with `true`, `Margin` with `Margin.Dense`, `Disabled` with `model.CustomerDisable`, and the `SearchFunc`/`ToStringFunc` delegates. A scattered set of others goes through `(object)` first. These include `Model`, `Validation`, the hidden `ExpenseDetailId`, `ExpenseDate`, the three `MaxItems` nulls, each autocomplete `Value`, and `Elements.Take(4)` for the table items. Nothing functional depends on the cast. It is just clutter, and it shows up the same way in the sibling pages.

Dropping the cast is not purely cosmetic, though, because `RenderTreeBuilder.AddAttribute` is overloaded. The cast pins every call to the `object` overload. Without it, the compiler picks the most specific overload for the static type of the argument, so for each value I have to check which overload it lands on. Class instances like `model`, `model.Category`, `model.CustomerDetail`, `model.Vendor` and the `IEnumerable` from `Take(4)` have no closer match, so they stay on `object`. The same goes for `model.ExpenseDetailId` (long), `model.ExpenseDate` (DateTime?) and `(int?)null`. `(int?)null` cannot convert to string, bool, a delegate or an `EventCallback`, so it resolves to `object` without ambiguity. That is why I keep the `(int?)` cast and drop only the outer one. A bare `null` could become ambiguous between the reference-typed overloads, and it would lose the intent.

The cases that do move are bools and delegates, along with strings, which this file does not touch. `orderValidator.ValidateValue` probably binds to the `MulticastDelegate` overload once uncast, since the existing cast only compiles if it is already a delegate-typed member rather than a method group. In the settings page, `MultiSelection` with `false` binds to the `bool` overload, and `Validation` with `new Func<long>(...)` binds to the delegate overload. For elements, the bool and delegate overloads have special handling: they omit false attributes and wrap delegates as event handlers. Inside a component frame, the value is stored as given. Every call I am changing sits directly under `OpenComponent`, so the resulting frames should be the same. I still need to confirm that for each remaining file, because the same cleanup on an element attribute could change the output.

I am not considering other cleanups, such as switching to `EventCallback` or typed `AddComponentParameter` calls, or turning these into `.razor` markup. Those would be larger behavioural or structural shifts. The goal here is the smallest edit that reads cleaner and renders identically. So I leave the sequence numbers, the attribute names and the explicit inner casts like `(DateTime?)` and `(int?)` alone, since those carry type information the component parameters need.

Beyond this file, the same treatment applies to the add-or-update page. There the `(DateTime?)` cast on `OutwardDate` stays and only the outer cast goes. It also applies to the sales-return form's `Validation`, the user dialog's `Model`/`Value`/`Validation`/`MultiSelection`, the deduction index's `Breadcrumbs`, `sm` and `PanelActionsSpacing`, and the other pages using this pattern. Integer literals like `12` and `4` fall to `object` just as before.

For verification, a bUnit-style render of the expense form should produce identical markup and parameter values before and after. That means the autocomplete `Value` still matches the model's selection, `MaxItems` is still null, `Date` round-trips through `DateChanged`, the table shows at most four rows, and validation still runs through `orderValidator`. A similar check on the user dialog should pin down that `MultiSelection` stays false and role selection still writes `RoleId`.